The procedure that stamps `CENFCTSTId` on NF header rows in `CENFC` picks the wrong rows, or none at all. The date period is not applied to the emission date as a real start-to-end range. The NF number is required even when the user leaves it blank to mean "all notes". The sequence parameter is also declared narrower than the sequence values used elsewhere. What is wanted: every header of the given company and branch whose emission date falls inside the period gets updated, optionally narrowed to one NF number. Without this, the stamp is missing on notes that should be processed.

Cursor P002U2 selects `CENFC` rows under `UPDLOCK`, and then P002U3 updates `CENFCTSTId` by the key `CMEmpCod`, `CMFilCod` and `CENFCSeq`. Its WHERE clause tests `[CENFC_CRMovDta] >= @AV9DtaIni` and `[DtaFim] = @AV10DtaFim`. Neither column appears in the select list, which reads `CENFCDTAEM` as the date. The end of the period is an equality test, not an upper bound. The NF number is a plain equality, so a blank `@AV13CENFCNroNFi` matches nothing. The ORDER BY also leads with `CENFCNroNF` and carries `DtaFim` instead of the table key.

The cause seems to be that the filter was written against period variables as if they were stored columns, not against the emission date. I want one column, `CENFCDTAEM`, bounded on both ends: `>= @AV9DtaIni` and `<= @AV10DtaFim`. The number filter becomes optional with `([CENFCNroNF] = @AV13CENFCNroNFi or @AV13CENFCNroNFi = '')`. Ordering by `CMEmpCod`, `CMFilCod`, `CENFCSeq` follows the same key the UPDATE uses.

I could instead pick a different cursor per case, one with the number filter and one without. The OR-with-empty form keeps a single cursor and one parameter array. It matches what I am doing to the sibling P002N2 cursor, so I prefer it. The select list stays unchanged, so the buffer reads by column position keep working.

On parameters, both date parameters move from `DateTime,8,0` to `DateTime,8,5`, the same as `@CENFCTSTId` already uses. `@CENFCSeq` goes from `Decimal,18,0` to `19,0`, matching the other cursors that carry `CENFCSeq` and `CEProCod`. `@AV13CENFCNroNFi` stays `Char,20`. A blank value is probably space-padded, but SQL Server ignores trailing spaces when comparing, so it should still equal `''`. That is worth confirming.

The upper bound needs care. If `@AV10DtaFim` arrives at midnight while `CENFCDTAEM` carries a time, rows later on the final day fall outside `<=`. I need to check how the caller fills that variable. The same correction also has to go into P002N2 and W011X2, which have the same period pattern, and P002N2 also has the optional-key pattern.

A test should cover these cases:
- Rows dated exactly on the start day and on the end day are updated.
- Rows just outside the period are not.
- A blank NF number updates every note of the branch in the period.
- A given number updates only that note.
- Other companies or branches are never touched.